The game test harness can only start the game against the service addresses baked into the config assets. That means tests cannot drive the real client code against our local test server, and there is no way to start a session as a chosen player. Setup should take an optional server address and, when one is given, send every HTTP and websocket service to that server. Tests also need a way to sign a named player in when no valid token is stored. Then the token refresh, data loading and other network paths can be tested from start to finish.

Right now `Setup()` resets `Wiring`, points it at the assets folder, and registers the first scene, the alert dialog, the window prefabs and the nested `DialogPopup`. It does nothing about networking. When client code asks for `Wiring.Asset<HttpSettings>()`, it gets the settings as they load from the assets folder, with the configured service URLs. Anything that talks to a server therefore goes outside the test process. Tests like the access-token ones need the opposite: they stop and restart a local server on a known port and check the exact requests it receives.

I'll change the signature to `Setup(string serverUrl)`. When `serverUrl` is null the settings stay as loaded, so a run with no server keeps today's behaviour. When it is given, I rewrite each URL on the settings asset: `ThetanRivalsServiceURL`, `DataServiceURL`, `LeaderBoardServiceURL`, `RemoteServiceURL`, `AuthServiceURL`, `AnalyticServiceURL` and `WebSocketURL`. I also set `IpLobby` to the server's host.

I won't replace the addresses wholesale. Instead I'll move only the scheme, host and port, and keep each path. That way every service still hits the same route prefix it would in production, and the test server can route on those paths. The websocket URL needs care: a ws or wss scheme must stay a websocket scheme, picking wss when the server is https and ws otherwise. Empty or null entries pass through untouched, because `new Uri` would throw on them. `UriBuilder` leaves a trailing slash, and callers append paths such as "/standin/signin", so I trim it. Because `Wiring.Asset` hands back one shared instance, editing it in place is enough.

That sharing raises a second problem. Most asset types should be one shared instance. Event channels are different: `GameEvent` and `EventSO` types, `BoolComp`, `Vector2Comp`, `CurrencyItemDataAsset`, and anything deriving from a `TopicBase` type. Two fields of the same channel type mean two different channels. So I'll give `Wiring` an `IsChannel` predicate, so those are kept one per field name. For topics I walk the base-type chain, because the topic types are generic subclasses.

I'll also register the `QuaritoUnityHttp` asset under its type name, since something probably looks it up by that key; that still needs a look. The predicate has to be set before the first `Wiring.Asset` call, so it goes right after `AssetsFolder`.

For signing in, the local server has its own sign-in endpoint. The new `SignIn(player)` loads the stored tokens through `CheckAndLoadDataLocal` and returns early when `IsTokenStringValid`. Otherwise it posts `{ name = player }` as JSON to `AuthServiceURL` plus "/standin/signin". It blocks on the result through `Task.Run`, so that no synchronisation context in the player loop can deadlock. A refused request throws `InvalidOperationException` carrying the response body. A successful one deserialises a `TokenResponseModel` and stores it with `SetAccessToken`, which is where the game reads it from.

Every existing caller of `Setup()` has to pass an address or null now, and `Wiring` needs the `IsChannel` hook. Tests should pin down a few things. Every URL moves to the given host and port with its path kept. Websocket schemes follow http versus https. A null address leaves the settings alone. `SignIn` makes no request when a valid token is stored. The access-token tests should also see "POST /auth/token/refresh" land on the local server.